The hash and signature algorithm constants, along with the public verify methods, are named with the wrong standard numbers: 3011 and 3010 where 3411 and 3410 are meant, and 2013 where 2012 is meant. Callers get misleading names. I want them renamed to the real GOST R 34.11 and 34.10 designations, with algorithm values unchanged.

In this class the 512-bit signing path and VerifyGost3011_2012_512HashSignature both create a hash object from CryptoProviderAlg.HashGost3011_2013_512. They then set the caller's hash value on it and do not hash any data. The constant's value (32802u) is correct. Only its name is wrong: it mixes up 3011 with 3411 and 2013 with 2012. The same mistake runs through the 94 and 256 siblings and the SignGost3010 constants. I rename the constants in CryptoProviderAlg rather than adding aliases, so only one set of names stays in use. The numeric values do not change, so behaviour stays the same.

The public verify methods in the 94, 256 and 512 classes change name too. Every caller has to move to the new name, for example the Gost3410_2012_512 wrapper's call. Any other call sites elsewhere in the project still need a look. While I'm in there, the hardcoded 0x8021 in the 256 hash class and the literal provider type 75 can point at the named constants. A test should check that the constants keep their numeric values and that signing followed by verification under the renamed methods still round-trips.